The parameterless ReleaseSFX() on ModelMng does nothing at the moment. It builds the release coroutine but never starts it, so calling it releases no sound effects. It should really run the release. Also, when the object pool is recreated, models that are not init-loaded and are still pooled keep stale game object references. Those references should be cleared for every model entry, not just one.

The no-argument ReleaseSFX() calls ReleaseSFX(null, null). That overload returns an IEnumerator, and the bare call only builds the iterator and throws it away, so no release work ever runs. The existing comment even says so. I want to wrap the call in StartCoroutine, which is the usual way this MonoBehaviour drives its IEnumerator routines. I don't want to duplicate the release body synchronously. The callbacks are null, so the coroutine body needs to tolerate missing progress and done handlers, and I still need to check that it does.

In the pool-rebuild section, m_gameObject is nulled only for the single modelDB being checked. Its condition is m_bInitLoad false and GetPoolSize() greater than 0. Every other entry in m_ModelDB that meets the same condition keeps a reference to an object that probably belongs to the pool about to be recreated. I'll loop over m_ModelDB with that same condition and null each match. I'll leave the single-entry check alone. A test should confirm that ReleaseSFX() actually releases, and that after the pool is recreated, no non-init-loaded pooled entry still holds an m_gameObject.